When a player presses "more games" in the lobby and there is no more-games data, nothing tells us the button actually leads anywhere. Today the lobby startup never asks the server for the ad URL, so the press has no destination. The press should open the ad URL fetched at startup, and the MORE_GAMES report should carry the target app id. The lobby test should prove all of this.

The existing lobby test starts the app, sets the shared ab_group parameter, presses OnMoreGamesPress, and checks that MORE_GAMES and MORE_GAMES_OPENED reach reportevent.php with source "link" and ab_group "B". It never checks which URL gets opened. That gap hides a real problem: the startup calls setPlayer and preFetchMoreGames on AdManager but never loads the ad URL, so adUrl stays empty. I am adding LoadAdUrl and LoadShouldDisplayAds to the startup sequence, next to preFetchMoreGames, because that is where the other AdManager loading already happens. Loading lazily on the press would delay the open and make it depend on a network round trip.

The test needs to pin this down. Before the lobby starts, I queue a getAdUrl.php reply with adUrl "http://example.org/more" and app_id "other". Then I run the engine loop until AdManager.instance.adUrl is no longer empty, so the press cannot race the fetch. After the press, EngineLoop.OpenedUrls should contain that URL, and the MORE_GAMES payload should have to_app_id equal to "other". That proves the app_id from the server reply flows into the report. The existing checks on source, ab_group and zero engine exceptions stay as they are. I am also updating the doc comment to describe the new expectation.